The serialization stream type and its interface carry an unclear name, IxreTor and IIxreTor. The checksum encoder built on them, FrameChecksumerIxreTor, and every API that takes or returns them inherit that name. Callers, including frame serializers, commands and checksum code, have to write these names, so they hurt readability. The stream types should have clear names that say they are bit streams, and all public uses should be consistent.

Today FrameChecksumerIxreTor implements IIxreTor. It folds every written value into a running CRC64 in call order. Its SerializeArray takes an IxreTor.ArrayElementSerializer<T> delegate. FrameSerializer only sets IsChecksum when its stream is this checksum type, and frame checksum calculation casts Stream back to it to read Checksum. The name is unclear and says nothing about what the type is. It is a read/write bit stream, so I am renaming it BitStream / IBitStream and the checksumer to FrameChecksumerBitStream. A type alias or forwarding shim would keep the unclear name visible, so I prefer a clean rename across the public surface.

This is purely a rename. The CRC state, the constructors (default zero, or a given seed) and the length-before-elements ordering in SerializeArray all stay as they are. Everything that names the types has to change with it: the delegate reference, IDeterministicFrameSerializer.Stream, the FrameSerializer constructors, the is-check and casts, command Serialize overrides, the command serializer, and the frame printer. The remaining files need a search for leftover IxreTor references, including doc comments. A test should pin down that checksums are unchanged for the same frame, and that IsChecksum is still true when a FrameChecksumerBitStream is passed in.